The adventure log form no longer builds. Its grid setup and its save path refer to DataGrid enumeration members by names the DataGrid control no longer has. The form uses them for the column edit option, the item structure and the item status, and other forms are being moved to the control's current names as well. The form needs to compile again against the current DataGrid. Behaviour must stay the same: the log entry columns stay read-only, and a newly saved entry still appears as a new unchanged row that is then selected.

The form sets up dgLBEntries with four columns: a zero-width EntryNum key column, then Title, When (formatted "dd MMM yyyy HH:mm") and Notes. Each is passed DG_ColEditOptions.NoEdit_EnsureSelected. When an entry with mi_LBEEntryNum of -1 is saved, the reply XML is added with DG_ItemStructure.TopLevel and DG_ItemStatus.Unchanged. The new row is then selected as Rows - 1 and p_SetEntry reads the stored EntryNum back from it. None of those member names fit the naming the control now uses. Elsewhere, columns use DG_CE_None, DG_CE_DropDown and DG_CE_Manual, items use DG_IS_XML_Nodes and DG_IS_TabDelimited, and status is DG_IS_NoChange. So this form is probably just stale against the current enums.

The mapping matters more than the rename itself. The grid only displays entries, so every column becomes DG_CE_None. The old "EnsureSelected" wording suggests selection handling. I assume the grid now selects a row on click without any per-column flag, but I need to check that row clicks still drive entry selection. The status goes to DG_IS_NoChange, because the row mirrors what was just saved. For structure, the reply from the save is a single element whose fields I believe are attributes, so DG_IS_XML_Attributes is the right choice. frmReleaseDetails uses DG_IS_XML_Nodes, but it builds its row from child nodes, which is different. If I'm wrong here, the new row would show blank Title and Notes and p_SetEntry would read no EntryNum. I still need to confirm the reply's shape before choosing.

A broader alias layer in the control would keep the old names compiling, but the other forms are moving straight to the new names, so I'll follow them. A test should save a new entry and check three things: a row with the right title, date and notes appears and is selected, and saving it again updates it rather than adding another. It should also click existing rows and check that the fields load.